The self-test for the ballista turret cannot yet check how much a placed turret suffers when an enemy hits it with blunt damage. It needs to find the turret it placed at a known spot, hit it the way a real enemy would, and report the health lost, starting from full health each time. Without this, changes that should make turrets more or less sturdy against blunt hits go unchecked.

Today `BallistaScope` is a sealed class holding the player and forward direction, with no way to pick out its own turret or measure damage to it. I make it partial in that file so the new helpers can sit next to the other scopes here. To find our turret, I accept a `BallistaPiece` only if it is non-null under Unity's null check and its squared distance to `spot` is under 2, which is about 1.41 m. The hit is blunt-only. Its point is one metre above the piece, the outer `CrystalScope`'s `foe` is the attacker, and the type is `EnemyHit`, so the turret sees the same source a real fight would give.

For the measurement I reset the ZDO health to the known maximum before each hit rather than reading whatever is stored, so repeated probes do not add up. I then call `WearNTear.Damage` and return the maximum minus the health read back. If no health value is stored, the read falls back to the maximum, giving 0 instead of a false loss. The ZDO, maximum and `WearNTear` go into one small struct passed by ref, which keeps calls short. A test should check that a hit the turret ignores reads 0, and that the loss grows with the blunt amount in whatever way the turret's modifiers probably dictate.